Interactive tree copies keep their prefab under a loosely typed reference, and the dynamic scene code casts it back to a tree each time it uses it. If the wrong prefab type is registered, the tween finish and break update paths throw null reference errors much later and far from the cause. The prefab type should be guaranteed at registration, so a mismatch is caught at compile time.

Right now OnTweenFinish and the break update path both read t.copies.Perfab and apply `as InteractiveTreeMono`. When the registered prefab is some other type, the cast quietly gives null. The next line then fails, either on treeMono.destroyObj before DestroyImmediate or on perfab.OnBreakUpdate(t.copies.breakIndex, isForce). The comments next to the casts already admit this assumption. The cause is that Perfab is declared more broadly than the way it is used.

I could add null checks and skip the work, but that would hide a misconfigured tree. A hard cast only swaps the exception for another runtime error. I prefer to give the Perfab member on the copies object the type InteractiveTreeMono, so every assignment has to supply a tree and both uses here read it directly. The declaration and every place that assigns Perfab probably need updating together, and they still need a look. A Perfab that is never set stays null and would still throw. A test should check that finishing the tween destroys destroyObj and that break updates pass breakIndex and isForce to the registered tree.